The artifact Type and Subtype getters, like the table, list and layout attribute getters, parse names through a helper called ServerType.UpdateAction. That name says nothing about turning a PDF name string into an enum value with a default. It should carry a name that says what it does, so readers of these structure classes don't have to look it up. Behaviour stays the same.

The artifact's Type and Subtype getters read the entry with CosDictionary.GetKeyValueAsString, using "" when the key is missing. They pass that string to ServerType.UpdateAction together with a fallback: Layout for Type and Unknown for Subtype. The comments say a missing or unrecognised value yields the fallback. The setters write "/" plus the enum member name. The function of the helper is fine. The problem is its name and owning type, which make it read like an action hook when it is really an enum parser. The same call appears in the table Scope getter, the list ListNumbering getter and several layout getters. Portfolio is getting the same kind of cleanup, with BatchBuildClient becoming ViewMode and similar renames.

I'm renaming it to PdfSyntaxHelper.ParseEnum and keeping the signature, so every call site, including the explicit generic ones, changes only in name. Keeping the old name as a forwarding alias would leave the confusing name around, so I'm not doing that. All callers must switch at the same time. This includes the remaining layout getters and whatever other callers a project-wide search turns up. Tests should confirm that a missing Type still reads as Layout and a missing Subtype as Unknown, that a written value like "/Layout" reads back correctly, and that an unrecognised name still falls back to the default.